When I ask to delete a server in the server list dialog, the confirmation message opens a quote before the server name but never closes it. The name then runs straight into the rest of the question. The name should be quoted on both sides so the prompt reads correctly and it is clear which server will be deleted.

The delete handler takes the first selected ListView1 item and splits its Tag on commas. It then builds the MsgBox text from a single quote, return_array(0), and the MSG_056 string from appclass.cSub.GetDrsumString. There is no closing quote, so the server name flows straight into the message text. One option is to put the closing quote at the start of the MSG_056 resource text. I would rather close it here, right next to the opening quote. That keeps the pairing visible in one place. It also keeps MSG_056 free of punctuation that only makes sense when this caller puts something in front of it. Before deciding, I still need to check whether MSG_056 already begins with a quote, or whether other code uses it.

The rest of the prompt stays as it is. The Information icon, the OkCancel buttons, and DefaultButton2, which keeps Enter from deleting, do not change. The MSG_000 title and the vbOK check that calls lvi.Remove() also stay untouched. A server name that itself contains a quote would still look odd, but that is outside this fix. A test should open this prompt for a known entry and assert the exact text: the name wrapped in single quotes, followed directly by the MSG_056 text.